Civilians that flee the shooter or head for an exit can crash with a null reference when the computed escape path is too short. This happens when no exit is in sight or the only route runs away from the shooter. They should keep their current course instead.

In this file, the loop that picks a goal calls NavMesh.CalculatePath, imports the result into pathc and checks whether the civilian is closer to the shooter than the second path node is. It reads pathc.list.head.next.point with no guard. move_next_node also dereferences pathc.list.head.next without first checking head. A path can come back empty or with a single corner, for example when the agent already stands at the goal or no route exists. Then head or head.next is null and the state throws. It should simply fall through and keep the agent's current destination.

I am adding short-circuit null checks on head and head.next in both places. I am not rebuilding the path logic, because a missing next node just means "no better node", so skipping the comparison is the right behaviour. The other flee state has the same comparison and needs the same guard. A test should run Find_Exit and Flee_Danger_State twice, with the shooter placed so no usable exit path exists, and check that Agent.destination stays unchanged and nothing throws.